Large chromosome models render incorrectly. When a model has enough points that its spline tube needs more than 65535 vertices, part of the tube is garbled or missing. The tube should be drawn in full no matter how many points the model file holds. This matters because real high-resolution models can easily get this big, and users should see the whole chromosome.

The spline tube mesh for a model is built from vertex, triangle and UV arrays computed in tasks, and then a Mesh is created from them. The Mesh never sets indexFormat, so Unity's default of 16-bit indices applies. Once the vertex count passes 65535, indices beyond that limit cannot be stored, and the far end of the tube is dropped or wrapped. The simplest fix is to build the mesh with IndexFormat.UInt32. Splitting the tube into several 16-bit submeshes or child objects would also work, but it would make the model visual more complex and would likely break code that expects one mesh per model. The cost of 32-bit indices is memory, which is acceptable here. I should check whether any other mesh-building path for models also needs this.

For the test, I write a model CSV with 8000 points and load it through the older viewer flow. Then I wait for the "3.csv-Spline" child to appear. The test checks that the mesh has more than 65535 vertices, so it actually crosses the limit. It also checks that the largest triangle index equals the last vertex, which shows the tube is drawn all the way to the end.